When a second race begins, the start countdown does not play again. Once it has finished and released the cars, it stays used up. Every race should get the full 3, 2, 1, "Start" countdown before the cars are released, not only the first one.

Each frame in Update, sayar is reduced by Time.deltaTime and rounded into sayar1 with Convert.ToInt32. The result is shown on Sayac. When sayar1 reaches -1, the component hides Sayac, enables laptimer and disables its own GameObject. sayar is never put back, so it stays near -1. If something re-enables this object for another race, the first frame already rounds to -1 or lower and the countdown is skipped. If the value has drifted below -1.5 it rounds past -1, the equality check never matches, and the object is never disabled.

My fix is to reset sayar to 3 in the same branch that ends the countdown, before the object disables itself. I could reset it in OnEnable instead, but keeping the reset beside the code that ends the countdown keeps the timer self-contained. No other files are changing, so the code that re-enables this object between races stays as it is. That flow still needs a look. A test should show that a second activation starts from 3 and runs through "Start" again.